Several form test classes each carry their own copy of the same loop. It finds open message boxes by type name, records their text, and clicks Yes, OK or the first button. The copies differ slightly from class to class. The logic should live in one shared place so that every test answers and records message boxes the same way.

Today AnswerMessages in CcsFormsTests walks Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the private string fields by reflection to get the text and adds the caption and that text to messages. Then it clicks Yes, else OK, else the first button. CcmsFormsTests and Ccs2FormsTests have the same loop. KioskFormsTests clicks the first button. FeesFormsTests has variants that click No, or Yes else the first button.

I'll put one shared function on TestDatabase, since the helpers already live there. It takes the button names in order of preference, falls back to the first button, and returns the caption-and-text strings. Returning a list, rather than writing into a field, lets each caller decide whether to keep the text. Callers that only need the click can ignore the result. Passing "Yes", "OK" must keep the current Yes-then-OK order. Calling it with no names must click the first button, as the kiosk test does now. The Fees test that checks "Delete Refund 1" becomes a List that is joined before the Contains check. Its recorded string now starts with the caption, which should still contain that phrase. Existing tests are the check that behaviour holds.